Several options saved on the settings page never take effect. The currency symbol from the Preferences tab is ignored and the program keeps whatever it loaded elsewhere. Items per page and the Stock tab switches (check quantity on hand, check quantity on moves, allow in-returns and out-returns) are saved but never read at startup. The licence/trial row also comes back from the settings table in a form that the startup licence code cannot split. The connection timeout chosen at login has no shared place to live. Saved settings should actually drive the program.

Today LoadBasicSettings only sets MultiStore from setting 55. ItemsPerPage, CheckQoH, CheckMoveQoH, AllowInReturn and AllowOutReturn are therefore never loaded from settings 12, 25, 26, 30 and 31, even though the Preferences and Stock tabs write them. The currency routine fills Currency inside a Try and falls back to "" on error, and it never looks at setting 9. DBSetting decrypts every row except 8 with the "settings" key. But row 49 is written by LoadCache and RegisterApp already wrapped once more under the licence key. So reading it back gives LoadCache that inner encrypted text, not the "start:time:end:days" or licence string it expects.

The fix stays inside the code that already reads settings, so I am not adding a second loader. For id 49, DBSetting undoes both layers, in the reverse order the writers apply them. The doc comment should say this, so nobody later "fixes" the row to a single layer. For currency, setting 9 is applied after the existing Try and only when it is non-empty, so an unset preference keeps the current behaviour. ItemsPerPage changes only when setting 12 is above zero, so a blank or zero value cannot break paging. The four Boolean flags are assigned on every load, each true only when its setting is exactly 1. That means a missing row switches the flag off. I also want a module-level ConnTimeout, defaulting to 15 seconds, for the login connection settings. The code that saves "timeout" and the connection builder still need checking to make sure they use it.

Tests should load settings 9, 12, 25, 26, 30 and 31 and check the resulting globals. They should also check that 12 = 0 leaves ItemsPerPage alone and that an empty setting 9 leaves Currency alone. The settings tests already reset these flags and ItemsPerPage to 20 when they finish, so tests don't leak into each other.